In the TRect code, the private helper that picks between two integers based on a condition is called `a`. That single-letter name tells a reader nothing, and the intersect and union methods, which build their min/max corners from it, are hard to read as a result. Give the helper a descriptive name that says it chooses a true value or a false value by condition. The behaviour of GetIntersect and GetUnion must stay exactly the same.

The private static helper `a(ACondition, ATrueValue, AFalseValue)` returns ATrueValue when the condition holds and AFalseValue otherwise. Its doc comment already describes it as a selector that the intersect and union min/max picks rely on. GetIntersect calls it four times to take the larger Left and Top and the smaller Right and Bottom. GetUnion calls it the other way round to take the smaller Left and Top and the larger Right and Bottom, and it returns `this` unchanged when Other.IsEmpty(). The only problem is the name. A reader meets `a((Other.Left > Left), Other.Left, Left)` and has to go look up what `a` means.

I'll rename it to `IfThen`, which matches the familiar conditional-select naming. I could instead rewrite each call as a ternary or as Math.Max/Math.Min, and that might read even better. But it would touch the logic of every corner computation, and I want a change that does nothing but rename. Keeping the helper and its signature means each call site gains a readable name and nothing else. The comparisons and argument order at every call stay exactly as they are.

The helper is private, so its callers should sit in this type. All eight uses are in GetIntersect and GetUnion, and I need to update every one. I'll also search the rest of the type for any other call to `a` so the code still compiles. Because nothing changes in behaviour, the existing tests should still pass. A test worth pinning covers the union edge case the comment describes: (0,0,0,0) with (5,5,10,10) gives (0,0,10,10). It should also check a plain intersection of two overlapping rects.